Each time a level scene is built, its boss is made from scratch, so reloading or revisiting the same level keeps making extra copies of that boss. Each level should make its boss once and then reuse it on later builds.

Right now `Add` calls `Make[level]()` on every build, for any level up to 7, and hands the new object's transform to `npc.boss`. Whatever boss was made on an earlier build of that level is left behind, so building the same level again piles up copies. The shared bullet, explosion and reward prefabs already get made only once, behind the `if (!bullet)` check. I want the same lazy approach for bosses, but kept per level. So I add a static array with one slot for each level 0 through 7, filled on first use. Unity's overloaded null check also catches a boss that has been destroyed, which means it gets made again rather than left as a dead reference.

One thing follows from this. The `Health` scale is applied while the boss is being made, so it now only counts for a level's first build, and the comment on the knobs should say so. `Delay` still applies on every build. A test should build one level twice, check that `npc.boss` is the same transform both times, and check that a destroyed boss gets made again.